After I export the active model's supports to an STL file from the main tool strip and then close the main window, that file gets overwritten. When the window closes, the project is written to whatever name the save dialog last held, and that name is still the supports export. The user loses the supports they just exported. Closing the window must leave every exported file as it was, whether it came from the File menu export or from the supports export.

The supports export handler asks for a name through `saveDialog`. It then writes the support geometries with `SupportFiles.Write` and returns, but it leaves `saveDialog.FileName` set to the export path. On closing, the form writes the project to the dialog's name, so the supports file is replaced. The existing test only covers the File menu export, clicked as `DropDownItems[6]`, which keeps its file across a close. That is why this path was never caught.

The smallest fix is to clear `saveDialog.FileName` right after the support write. The close then finds no name left over from the export. I could instead change how `HandleFormClosing` picks its target. That logic probably serves the normal save flow too, though, and I would have to check every caller. Resetting the name at the point where the export borrows the dialog keeps the change local. The File menu export apparently avoids the problem already, and I am leaving it untouched.

I will turn the existing fact into a theory over `supports`. In the supports case it attaches an `FSupportSingle` with explicit settings to `CameraState.Models[0]` and clicks `toolItem29` on `mainToolStrip`. It then checks that the triangle count stored at byte 80 of the file equals the sum of `_faces.Length` over the support's geometries. Both cases then share the same tail: read the bytes, call `HandleFormClosing`, and assert the file is byte-for-byte unchanged.